The SynXis HTNG reservation import no longer compiles. It still compares guest pax types against the old prefixed enum member names, such as EPMSPaxType_Adult. Those names are gone from the shared enums. The code needs to use the current names so it builds and keeps counting adults, children and babies correctly.

This code maps each guest count to a pax type through priceByGuestTypeMapping.AlmevoPaxType. It then adds the count to NumAdults or NumAdultsFree, NumChilds or NumChildsFree, or NumBabies. A "P" marker counts as paying and any other marker counts as free. Babies are never split into paying and free. The comparisons still use EPMSPaxType.EPMSPaxType_Adult, EPMSPaxType_Child and EPMSPaxType_Baby. The shared enum members are now plain Adult, Child and Baby, so these references probably no longer resolve and the build fails. I am renaming the references rather than adding aliases to the enum. Other channels are dropping old member names in the same pass, such as the EUrlType values, EOccupancyType becoming EOcupancyType, and the Expedia export types.

The branching logic stays exactly as it is. Only the enum member names change. Other places that use EPMSPaxType still need a check for the old prefixed names. A test should feed guest counts with "P" and non-"P" markers for each pax type. It should confirm the paying and free adult and child totals, and that babies always go to NumBabies.